The vSphere delete and get error paths decide between the 102 and 103 error codes by casting the status to an integer and comparing it with -1. The check should compare against the named error status so its meaning is clear and it doesn't depend on the enum's underlying value.

When the vSphere call fails, both error branches set SDError the same way. They cast result to int and compare it with -1. On a match they report OperationFailedError, otherwise ResourcesInUseError. The comment explains this as "-1 is reported as 102, anything else as 103." The magic number hides which status is meant. It is also only correct if VIR_API_STATUS.eError really has the value -1. I should confirm that in the enum definition before switching to it. If eError is a different value, the mapping would change quietly.

The fix is to compare result directly with VIR_API_STATUS.eError in both places, the delete branch and the get branch, and keep the two in step. Nothing else needs to change. The comment still reads correctly if eError is -1. A test should mock a failing call that returns eError and expect 102, then return some other failure status and expect 103, on both the delete and get paths.